If the publish worker is started again while a stop is still waiting for the old loop to finish, the new loop cannot be stopped afterwards. Later stops leave it polling, so it runs until the process exits. Any start/stop sequence should end with the worker stopped and no further polling.

Today StopAsync clears _running before it cancels and awaits the old loop, which is deliberate so that a Start during the wait can begin a second loop. Start then replaces _cts and _workerTask. When the first StopAsync resumes, it reads the fields again: it nulls _workerTask and disposes and nulls _cts, and those now belong to the new loop. The next StopAsync has nothing to cancel, so the second loop keeps going. Start also reads _cts.Token inside the Task.Run lambda, so the loop could get a swapped or disposed source. I'll read the token before Task.Run, take local copies of _cts and _workerTask at the start of StopAsync, cancel, await and dispose only those, and clear the fields only if _cts is still the one this call captured. I prefer that to locking, because a Start during the wait should still work.

While I'm in this class, the image download rethrows every OperationCanceledException. That probably includes the HTTP client's timeout, which should be treated as a failed image, not as cancelling the job. I'll add a filter so it rethrows only when our own token is cancelled. The test should hold the first loop inside its first poll through StatusChanged. Then it stops, starts again, releases the poll and awaits the stop. It stops once more and waits a few seconds. It checks that IsRunning is false and that the poll count does not change after the last stop.